Disposing of a fixed asset against a sales invoice lacks two reads in the disposal repository. It cannot look up a company's sales invoice by number, with its job, project, journal and currency. It also cannot tell how much of each invoice line is already tied to a fixed asset. Without these, a disposal cannot find its invoice or avoid allocating the same line twice, especially when two disposals run at once. The existing reference-type filters also need to match how those columns are stored, so the repository builds cleanly.

Today the disposal repository has a query that maps each sales invoice line to the account of its sales posting. It filters FinancePosting on reference type InvoiceLine, sub type Sales and a null FixedAssetId. It compares ReferenceType and ReferenceSubType directly against the RefType and RefSubType enums. Those enums are getting their first members (FixedAsset and InvoiceLine, Sales), and the posting columns are probably plain ints. So I cast each enum to int in the filter, as the groups repository does for its FixedAsset join. There is already a private InvoiceLineAssetValue record holding a line id and a total, which I can reuse for the new aggregate.

The disposal flow needs two more reads. The first resolves a sales invoice by number. Invoice numbers are probably unique only within a company, and the company sits on the job rather than the invoice. So I join Invoice to Job on JobId and filter on both the number and Job.CompanyId, rather than filtering on the number alone. I project the invoice id, job name, job id, project id, journal number and currency into a FixedAssetsDisposalSalesInvoice. I return the first match or null, and the caller handles "no such invoice". This needs the Job DTO namespace imported. The interface probably has to declare both new methods, which still needs a look.

The second read sums, per invoice line, the postings already tied to an asset. It filters on reference type InvoiceLine and a non-null FixedAssetId, restricts ReferenceId to the given line ids, groups by ReferenceId, and sums Amount. It returns a dictionary keyed by line id. It is the counterpart of the existing query, which looks at postings not yet tied to an asset. The caller compares these totals against the line amounts to decide what is still free to dispose against.

That check-then-post is racy. Two disposals reading the same lines could both see room and over-allocate. So I take a withLock flag, default false. When set, the query starts from WBFrom with WBSqlServerTableHint.UpdateLockAndHoldLock instead of a plain From, so the rows and range stay locked for the rest of the transaction. Plain reads elsewhere stay unlocked. Lines with no asset postings are simply missing from the dictionary, so callers must treat a missing key as zero. How WBIn behaves with an empty id list also still needs a look.

A test should run the sum on a recording connection with the lock on, answering the FinPosting query with two rows for lines 11 and 12. It should check that each total lands under its own key. It should also check that a single command was issued, and that its text carries the WITH (UPDLOCK,HOLDLOCK) hint, the "FixedAssetId" IS NOT NULL condition and a GROUP BY.